The code that builds the Beam digit of the "EM=" string takes a detour: it turns the bool into a number, then into a string, then parses that string as base 2. This is hard to read for a single 0/1 flag. The output must stay exactly the same.

Right now beamBit comes from converting Beam to an int, putting it in an interpolated string, and calling Convert.ToInt32 on that string with base 2. For one digit, "0" or "1" in base 2 gives back 0 or 1, so the round trip does nothing. The base-2 parse makes sense for optionBit, because it joins three flags (Endparam, FreezeHC, Frogjump) into a number from 0 to 7. Beam is one separate digit after optionBit, as the comment with "EM=2.510" explains, so it needs no parse. Convert.ToInt32 on a bool already gives 0 or 1, and I will use that directly.

There are no new edge cases, since a bool has only two values and both map the same way. A test should check that the formatted string stays the same for Beam set and Beam clear. It should also check the comment's example: EndID 2, options 5, Beam set gives "EM=2.510".